Several calculator UI tests pass or fail depending on which tests ran before them. State such as the digit-grouping view toggle and calculator memory carries over between tests, so results change with execution order. Each test should set up the state it relies on, so the suite is reliable in any order.

The tests drive a calculator form through `Calc` and toggle menu items with `PerformClick`. `CopiesTheRawValueAndPastesWithASuffix` clicks `mnuGroupItems` even though it checks that copy gives the raw "1234". That click flips the grouping view and leaves it flipped for later tests. `ViewMenuGroupsDigitsAndTogglesThemes` then clicks the same item and expects `GroupedTextPanel` visible and `NormalTextPanel` hidden. That only holds if grouping was off beforehand, so the result depends on test order. `InvalidInputLocksUntilClearEntry` probably has a similar problem with memory left behind by other tests.

I won't add shared teardown. Instead each test states what it needs. I drop the unneeded grouping click from the copy test, because the raw-value copy does not depend on it. The grouping test sets `mnuGroupItems.Checked = False` before clicking, so the click always turns grouping on, whatever ran earlier. The invalid-input test presses `ButtonMC` first to start with clear memory. The assertions stay the same: the copy still yields "1234", the panels flip as expected, and the invalid-input message still appears. I should check that nothing else in the class depends on grouping being left on.